When FindEqualHwDevice or FindMatchingDevice is called with false as its first argument, a matching hardware device is not reported. The out flag says nothing was found, and the result is not Succeeded. A caller that only wants to know whether a match exists should get found = true and Succeeded, with the device's connection state left as it was.

Today, in the loop behind FindEqualHwDevice, the branch taken for false breaks out on a match without setting bFound or retval, so the caller sees no match. FindMatchingDevice does something similar. In its compatible cases the false path hits `continue`, so it moves on to the next handle and ends up reporting no device. That branch probably means "don't connect", and a match found there is still a match. I will set bFound and Succeeded before the break. In FindMatchingDevice I will set ac to Succeeded and return true at once. Scanning further gains nothing once a compatible device is known. I also need to create the TopologyComparisonDifferenceCollector per handle instead of once before the loop. Otherwise, differences from an earlier device would carry into the next comparison whenever the loop moves on to another handle.

In the tests, after RemoveTopology a call with false should give (true, Succeeded, 1) for found, result and h.ConnectionState. That checks the connection state is untouched. The existing call with true should still connect and move the state to 2. The FindMatchingDevice test's old `Assert.False(found)` for the false call has to change to the same tuple check.